The queue statistics code uses misleading local names. The filtered and sorted list of queues is called `names`, though it holds whole queue statistics entries. The flag for "more than four queues, so fold the rest into other" is called `hasMouthful`. The list that actually gets displayed is called `topThree` even when it holds four queues. The loop variable `queueName` is really a queue. I want these renamed so the code says what it does, making the top-three-plus-other grouping easier to follow and safer to change. Behaviour must stay exactly the same.

The present code filters `queueStatistics` down to entries with a non-blank title and a positive `QueueCallCount`, sorts them by call count in descending order, and stores the result in `names`. It then sets `hasMouthful` when `4 < names.Count`. In that case it takes the first three as `topThree` and sums the rest into `sumOfOthers`. Otherwise every named queue goes into `topThree` and `sumOfOthers` is 0. So `topThree` is wrong whenever there are exactly four queues, or fewer than three. The loop then picks a colour per `queueName` through `GetColorIndex`, tracks `usedColors` and `availableColor`, and adds a `QueueCallCount` item weighted by `weightMultiplier`.

I'm renaming only: `names` becomes `namedQueues`, `hasMouthful` becomes `hasOtherQueues`, `topThree` becomes `shownQueues`, and `queueName` becomes `queue`. I'm deliberately keeping the `4 <` threshold, the `Take(3)`/`Skip(3)` split and the colour logic as they are. Pulling the numbers into constants or restructuring the grouping might be tempting, but it would mix a behavioural risk into what should be a pure readability pass. The same kind of cleanup is happening in the detailed contact view model, where the endpoint subscription field and its handler get descriptive names. All the renamed identifiers are locals, so nothing outside this method should need to change. I'll still have the compiler confirm that.

Since nothing should change behaviourally, any tests should pin down the existing boundaries: four queues all shown with no "other" sum, five queues showing the top three with the remaining two summed, and untitled or zero-count entries excluded from the named list. If such tests exist, they should pass unchanged. If they don't, adding them around the four/five boundary is probably worthwhile.